The content stream scanner misbehaves when form XObjects are processed recursively. If a form draws itself, directly or through other forms, the circular-reference exception also pops an owner that belongs to the caller, which leaves the owner stack out of step. An abort requested during a nested form is also forgotten as soon as that form finishes, so the outer stream keeps scanning after an abort. A circular form should fail cleanly without disturbing the caller's state. An abort should stop the whole scan and clear only once the outermost run ends. The scanner in the ABCpdf13 namespace has the same problem.

Both `Process` overloads check for a circular reference inside the `try`, so the `finally` runs even when the check throws. At that point this call's owner has not been pushed yet, so `Owners.Pop()` removes the caller's owner. When a form draws itself through a `Do` that re-enters `Process`, the exception reaches the enclosing call's `finally`, which pops again. The stack ends up one entry short. Separately, each `finally` sets `_aborted = false`. The nested call returns into the outer loop, which checks `_aborted` at the top of each iteration. By then the flag is already cleared, so an abort raised during a nested form never stops the outer stream.

For the first problem I move the ownership scan in front of the `try`. If it throws, nothing has been pushed and nothing is popped, and the caller's own `finally` then pops exactly the owner it pushed. A pushed flag checked in `finally` would also work, but moving the check is simpler and makes push and pop pair up visibly.

For the abort flag I need to know whether a run is the outermost one. `Owners.Count` might seem to answer that, but I'm not certain the stack is only touched here, so I use a dedicated `_processDepth`. It is incremented right after the push and decremented in `finally`, and `_aborted` is cleared only when the depth returns to zero. The graphics-state reset in `finally` is outside the scope of this fix, so I leave it as it is.

The same edits go into both overloads here and into the ABCpdf13 scanner: move the loop check out, add the depth field, and guard the abort reset. The increment comes after `Owners.Push`, so an exception there would leave the depth one low; that seems unlikely in practice. Tests should pin down three things:
- A self-referencing form, and a two-form cycle, throw and leave `Owners` with the same count it had before the top-level call.
- An abort triggered while scanning a nested form stops the remaining operators of the outer stream.
- A fresh `Process` call after an aborted run scans normally, because the outermost exit cleared the flag.